If an interstitial ad fails to load, the ad source never asks for another one. No interstitial appears again until the app restarts. A failed load should let a fresh request go out, so ads recover after a transient failure and don't silently stop.

Right now the static `wasRequest` flag gates new requests. The method that checks it calls `RequestInterstitial(true)` first and sets the flag afterward. Only `ShowInterstitial` clears it. `HandleInterstitialFailedToLoad` just prints the message. So after a failed load the flag stays true, there is nothing to show, and every later request is blocked. I'll clear the flag in the failure handler so the next call can retry. That seems better than clearing it at request time, which would drop the one-outstanding-request guard.

I'll also set the flag before calling `RequestInterstitial`. If the failure callback fires synchronously during the request, the handler's reset then isn't overwritten by the later assignment. Whether the SDK ever calls back synchronously still needs a look. I'll update the doc comment too.

A test should pin down two things: after a simulated load failure, another request is issued, and a second request is suppressed while one is pending.